The general's aimed strike has no test coverage for being released somewhere it should not land. The existing battle test only checks a strike dropped on a scout: it damages the target, costs resource and uses a charge. We also need to pin down that the aim circle matches the blast's size, and that letting go beside the field cancels the strike with no resource spent and no charge used. In the lieutenant's tutorial battle, a strike released far from the mark the tutorial asks for, or off the ground, must also cost nothing. Otherwise these regressions would go unnoticed.

The current strike test equips the first ability, starts the battle, waits five seconds for a charge-up and checks the HUD reads "Charges: 2/2". It then drags Ability1 onto a scout in Battle.Player3List, and checks that the scout's hp drops or it dies, that ResourceAcc falls by more than 3 (the strike costs 4) and that the HUD shows "Charges: 1/2". Only the successful path is covered. Nothing checks the aim circle's size or what happens when the player lets go somewhere invalid. That is the case most likely to break quietly, either as a free misfire or as one that charges the player for nothing.

I'll extend the existing test rather than write a near-duplicate. The setup is identical, and a cancelled strike is a good thing to run just before the real one. If the cancel leaked a charge, the later "1/2" assertion would also expose it. Before any drag I read generalAbilities[0] as an AimActivationAbility and assert its aimCircle's lossyScale.x is 8, so the marker shows the blast's true size. I pick the off-field point by projecting world (45, 0, 0) through Camera.main to screen space, which is beside the field. After that drag, the aim circle must be inactive, ResourceAcc must be no lower than before, and the HUD must still read "2/2". I compare resource with >= rather than equality because it keeps accumulating during the battle. The later assertions then reuse the same resource variable, reassigned, instead of declaring it again.

The tutorial case needs its own test because it depends on user-data state. I set UserData.combatNameRef to "0_Tutorial Battle_1" and lieutenantTutorialPlayed to true after the battle has started, so the tutorial rules apply to the strike. I release first at world (0, 0, 10), which is probably far from whatever mark the tutorial asks for, and check that no resource is spent. Then I repeat the off-field release and check that the circle is hidden, nothing is spent and the charges stay at "2/2". Whether the production code already treats an off-mark release as a cancel still needs a look. The assertions state the wanted behaviour either way.

Because lieutenantTutorialPlayed is shared static state, I set it back to false at the end so later tests are not affected. Since this reset only runs when the test gets that far, I'll keep it as the last statement. I also need to check that the off-field coordinate really misses the ground under the test camera.